The training messages shown at the start of a stage only exist for the early stages (stage 3 and stage 6). Later stages bring in new mechanics: the five-match energy fish, mud, L/T-shaped matches, clouds and cloud walls, and higher fruit collection targets. Players get no hint when these appear. Each of these stages should open with short tutorial text in Chinese that explains what is new.

The MessageWindow class keeps a static string array of tutorial lines for each stage that needs one, and a switch on the stage number returns the matching array. Today the switch covers stage 3 and stage 6 and returns null for every other stage. Null probably means "no training popup". The stages where the next mechanics come in are 14, 21, 27 and 34, so those stages say nothing. I'll follow the existing pattern: one private static readonly array per stage, with two lines each, written in the same voice as the stage 6 text, and one case per stage that returns it.

A data-driven table would be neater, but with only a handful of entries the switch stays readable and matches what is already there. Other stages must keep returning null. The stage numbers have to line up with where the level data really introduces mud, clouds, L/T matches and the 8 and 10 fruit targets, so that needs checking against the level definitions. A test should confirm that stages 14, 21, 27 and 34 return non-empty arrays and that some stage not in the switch still returns null.